On Android, pressing the hardware back key while a popup is open does not let that popup handle back itself. A popup that defines its own back behaviour, as the app's pages do for AppShell, should close itself through that behaviour. Other popups and pages should behave as before.

Right now OnBackPressed in the main activity passes every back press to Rg.Plugins.Popup.Popup.SendBackPressed, with base.OnBackPressed as the fallback. Whatever IBackButtonHandler logic a popup has of its own is never consulted. AppShell already asks pages to implement IBackButtonHandler, and a popup that implements it should be treated the same way, so its Back() runs and closes it in its own way.

I read PopupNavigation.Instance.PopupStack and look only at the last entry, the popup on top. If the stack is not empty and that popup is an IBackButtonHandler, I call Back() on it and stop there. If the stack is empty, or the top popup does not implement the interface, I keep calling SendBackPressed exactly as before, so plugin popups and plain page navigation are unchanged. I check the count before indexing. A test should show that a handler popup on top gets Back() and that the fallback path still reaches base.OnBackPressed.